The multiplayer code no longer builds. The shared packet-type and train-direction names it uses, such as PacketType.SpecialInstructionFired and the old direction enum values, have been renamed elsewhere. Every call site, including the special-instruction code, needs to use the current names so that the client compiles again and keeps sending and reading these values as it did before.

Two spots in this file use names that have been renamed elsewhere. The special-instruction loop sends each fired transition with PacketType.SpecialInstructionFired. That packet type is now called CLIENT_SPECIAL_INSTRUCTION_FIRED, in the same style as CLIENT_FALSE_ASPECT_SEEN and CLIENT_EMERGENCY_BRAKE_APPLICATION. InstructionSituation works out runsDown by comparing train.CurrentDirection to TrainDirection.Backward. Other call sites now compare CurrentDirection to TrackDirection.Reverse, so I will do the same here.

I am only changing names. Nothing about behaviour changes. The same transition object is still sent, after TrainId has been set. runsDown should still be true exactly when the train runs in reverse, and Front and Length are computed as before. The other files need the same kind of sweep, and one of them may need a `using TrainManager;` added so TrackDirection resolves. I should check whether this file needs that import too. A test should build the project and confirm that a reversing train gives runsDown true and that the fired packet still goes out with the right type.